Two faults in the auto-test add-on make runs fail or mislead. A watch step with a range such as "1..10", or a "<"/">" bound, breaks when the parameter holds text like "TANK 7". It should record a mismatch and let the test go on. The same step reads the bounds in the machine's culture, so on a French machine "2499.5..2500.5" is wrongly treated as a mismatch. Ranges should be read the same way on every machine. Separately, a failed SSP display read is not reported. It should be recorded, and no screen content should be taken from it.

The comparison of a read value var1 against an expected var2 handles three forms: a range with "..", an upper limit with "<" and a lower limit with ">". For a range it checks the two bounds with plain double.TryParse, which uses the current culture. It then compares with double.Parse in the invariant culture. The limit forms check only the limit text the same way. var1 is never checked. When var1 is text, double.Parse throws. The comparison probably runs inside the read's completion callback, so the step never calls back and the failure is never recorded. The culture mismatch causes the second fault. On a machine set to fr-FR, "2499.5" fails to parse in the current culture, so a proper range falls back to string equality and a value within the range counts as a failure.

The fix is to make every guard parse the same way the comparison does: NumberStyles.Float with CultureInfo.InvariantCulture. The guard must also cover var1 itself. If any part is not a number, the existing fallback applies, so a "TANK 7" against "1..10" is simply a mismatch. I could wrap the Parse calls in a try/catch, but that would leave the guard and the comparison disagreeing about culture. Matching them is simpler.

The display path has a similar gap. getDisplayDataViaSSP starts an asynchronous read, and readDisplayParamCallback builds DisplayData without looking at the result. I will give getDisplayDataViaSSP a failure action alongside the normal callback. If the result is not SUCCESSFUL, or any read node carries an errorMessage, the failure action runs, then the normal callback, and nothing is stored. The failure action comes first so that the caller has the failure recorded before it continues. The caller adds a CFailedObject with the "strErrOpenInSSP" text. That way the callback ends the test instead of reading the display again. Every other caller of getDisplayDataViaSSP still needs a look, since the signature changes. isDisplayDataActual should stay false after a failure; I expect it is set only on the success path, but I want to confirm that.

For the watch step, a test should first use tag parameter 7, whose value is text, against "1..10". It should wait for the callback and assert one failed object starting with "Der Parameter TAG hatte nach Funktionsende den Wert: TANK 7.". It should then set DefaultThreadCurrentCulture to fr-FR, not the test thread's culture, because the comparison runs on another thread. With that culture, DIA checked against "2499.5..2500.5" must add no second failed object. The culture must be restored in a finally block.

For the display, a test should make the host device stop answering and call getDisplayDataViaSSP for node 3. It should assert exactly one callback and one failure, isDisplayDataActual false and DisplayData null.